A few local variables in VehiclesManager have names that say nothing about what they hold. There is a single-letter `v` for the URP asset, a single-letter `g` for an owned site, and `TrooIndex`, `CurrTroo` and `CurrTrooIndex` in the trailer connect and save code. The purpose of "Troo" is unclear. When reading the shadow-distance, owned-site activation, trailer connection and trailer-pose saving code, you have to work out from context what each of these refers to. Please give them descriptive names so the code reads clearly. Behaviour must not change, including saved data and which GameObjects get activated.

This is a naming cleanup only. In the shadow-distance setter, `v` is the UniversalRenderPipelineAsset cast from QualitySettings.renderPipeline, and its shadowDistance is set to NewShadowDist. In the loop over SitesArray, `g` is the element of AllSites that gets activated and added to PlayerOwnedSites when its entry is greater than zero. In ConnectingTrailer, `TrooIndex` is the trailer's ThisVehicleOrigArrayIndex, written into connectedTrailersIDs at the truck's slot. In the save loop over AllConnectedTrailers, `CurrTroo` and `CurrTrooIndex` are the trailer transform and its index, used to fill TrailersPos and TrailersRot. Reading "Troo" as "trailer" fits every use, because each value comes from a trailer transform.

The new names follow each variable's role: `asset`, `OwnedSite`, `TrailerIndex`, `CurrTrailer` and `CurrTrailerIndex`. The trailer names echo the existing AllConnectedTrailers, TrailersPos and TrailersRot. I'm keeping the PascalCase style that the surrounding code already uses for locals like NewShadowDist for every new name except `asset`, rather than switching conventions in this change. The scope is these variables only. The fields and method names they feed, such as connectedTrailersIDs, ThisVehicleOrigArrayIndex and PlayerOwnedSites, stay as they are, because renaming serialized fields would affect saved player status and inspector references.

Each of these variables is local to its method or loop body. Renaming them can't affect other files, serialization or Unity's inspector. The one real risk is shadowing or a name collision inside the same method. I need to confirm that no existing local or field in those methods is already called `asset`, `OwnedSite`, `TrailerIndex` or `CurrTrailer`. The rest of ConnectingTrailer below the index assignment probably doesn't reuse TrooIndex, but I'll check that every reference is renamed so the file still compiles. The compiler will catch any I miss anyway.

There is no new logic to test. A regression check should still confirm a few things. Changing the shadow distance still updates the active URP asset. Loading a save activates the same sites and fills PlayerOwnedSites the same way. Connecting a trailer records the same index in connectedTrailersIDs. Saving writes identical TrailersPos and TrailersRot entries for connected trailers. A save file written before and after the rename should match byte for byte.